The grid control code and the date-picker control in the GlControl namespace carry needless clutter. There are temporary variables used only once, a local that is assigned and never read, a redundant int cast on a character, a second cast of the event sender where one already exists, and a true/false ternary around a comparison that is already boolean. This makes the handlers harder to read and review. I want these spots tidied so the code says what it does directly. Behaviour must not change in any way: the same cells are invalidated, the same keys are accepted, and the same values are produced.

Several methods here hold values in single-use locals. Examples are the header cell handed to InvalidateCell, the cell written during the fill-down copy, the column whose HeaderText is added to the tab-separated header line, and TxtDate.Text in the date control before DateTime.TryParse. In the export loop, aColumn is assigned from Columns[col] and never used, because the loop body calls GetHeaderText(col). Each of these can collapse into the expression it wraps. The order of evaluation and the side effects stay the same, since each local is read exactly once right after it is assigned.

In the combo-box digit handler, (int)e.KeyChar - 49 casts explicitly, but subtracting an int from a char already gives an int in C#. Dropping the cast leaves selectItem with the same value for every key. In the numeric text-box handler, the '-' branch casts sender to DataGridViewTextBoxEditingControl again as dt1, while dt is already in scope. Before I use dt, I need to confirm it is the same cast of sender and has not been reassigned on the way to that branch. If so, checking Text.Contains("-") and SelectionStart != 0 on dt reads exactly the same object.

For BoolCol, the code upper-cases the input, compares it with "TRUE", and maps the result through a ternary to true or false before boxing it into outValue. The comparison is already the bool, so assigning inValue.ToUpper() == "TRUE" directly keeps the documented rule: anything other than a case-insensitive "true" becomes false and still succeeds. I am deliberately not changing the comparison method or culture handling, because that would be a behaviour change and does not belong in a cleanup.

Nothing outside these methods needs to change, because no signatures or public members move. Tests should confirm the conversion gives true for "true" and "TRUE" and false for other text, still without failing. They should check that '-' is rejected when the text already contains a minus or the caret is not at position 0. They should check that fill-down still copies the previous row's value, and that the copied header line stays tab-separated with no trailing tab.